In the shop, tapping an item fills in the popup's price, description and preview, but the popup is hidden when the scene loads and nothing ever shows it. The player therefore never sees what they tapped and cannot reach the Buy button. Tapping an item should bring up its popup, and buying from it should still work only when the wallet covers the price.

Separately, the bar's toilet sign switches to the third theme's art whenever that theme is selected, even if it has not been bought. A locked choice should keep theme 1's sign.

Today `ItemBut` does several things on a tap. It writes its id and price into the static `PopCashScript.iconId` and `PopCashScript.price` and puts its description on the popup's `PopCashScript`. Then it either starts a music preview or shows a theme picture. It never touches the popup's active state. The scene keeps the popup inactive, along with its Buy button, preview, labels and bought mark underneath it. So the data lands on an object the player cannot see, and Buy stays unreachable. The fix belongs in the item handler: after filling the popup, call `popUp.SetActive(true)`. The popup's own scripts cannot show themselves while their object is inactive. Leaving the popup active in the scene would show an empty popup before any item is chosen, which is worse.

Keeping the popup hidden until an item is tapped also covers a case the current buy test skips. That test sets `PopCashScript.price` and `BuyScript.id` by hand and taps Buy with no item chosen. In the real scene, Buy sits under the hidden popup, so it cannot be tapped before an item fills those statics. I want a test that checks this: with the popup inactive, tapping Buy must do nothing, and ObjectsB must stay all zeros.

So I'll merge the two shop tests into one flow that mirrors the scene. I'll parent the Buy button, preview, price and description under the popup, parent the bought mark under Buy, and deactivate the popup. With the wallet at 299, the test taps Buy first and checks that Buy is not active in the hierarchy and nothing is owned. Next it taps the music item (id 3, price 300) and checks the labels and the preview as before. Tapping Buy still fails at 299. Once the wallet covers the price, the purchase leaves 400 in the wallet, sets slot 3 of ObjectsB (no longer slot 2, since the id now comes from the tapped item), and shows the bought mark and the `nBuy` sprite. Finally, tapping the theme item must show `themes[1]` in the preview and set `BuyScript.id` to 8. That last check moves to the end so it doesn't overwrite the id before the purchase. The `ItemBut` doc comment should also say the tap shows the popup.

For the sign, `wcScript.Start` picks `sprites[1]` whenever `themeScript.themeId == 2`, meaning the third theme, and ignores whether that theme is owned. Other scripts already fall back to theme 1's art for a locked choice, so the sign should do the same. I'll add `!themeScript.Lock` to the condition. I should confirm that `Lock` is set for exactly this case, an unowned theme picked on the selector, before relying on it.

The theme test already cycles through selections and loads the main scene. I'll keep a reference to the last `themeScript` added, tap it once more, and expect that tap to land on the third theme (id 2), though I should verify how the selector advances. Then I'll loop twice. The first time, nothing is owned and the sign must show `sprites[0]`. The test then owns slot 8, returns to the splash scene and re-adds the selector. The second time, the sign must show `sprites[1]`. This pins the sign to ownership rather than to the selection alone.

Edge cases worth keeping in mind: the popup statics persist across taps, so the last tapped item decides what Buy acts on. Buy also must not charge for an item that is already owned, and the part of the test that covers that still needs to hold once the popup is visible.